If a gameplay bike and a ghost bike are requested in the same frame, the player's bike can come out set up as a ghost, or roles can otherwise get crossed. Each bike should keep the role it was requested with, however the loads interleave, so ghost races start correctly.

BikeFactory stores the creation mode in the static _Mode when CreateBike is called. It then starts an asynchronous prefab load, and ObjectLoadedAction switches on _Mode only after the load finishes. A second CreateBike call made before the first load completes overwrites _Mode. So when the gameplay request's prefab arrives, it is probably configured with the ghost branch instead of the Gameplay branch, which calls CustomizeRider. I want to keep the async loader as it is and not queue requests. Instead I capture the mode in a local when the request is made and close over it in the ObjectLoadedAction handler. I also pass it to ObjectLoadedAction as a parameter, so each load carries its own mode.

The test requests a Gameplay bike and a Ghost bike back to back, then runs two frames. It checks that ActionBikeLoaded delivers a player with no GhostPlayer component and that ActionGhostBikeLoaded delivers a ghost.